The trigger handlers in ShowReverse name their collider parameter `c`. That single letter says nothing, and it doesn't match the conventional Unity parameter name. Rename it so the handlers are easier to read and match the usual naming. Trigger behaviour must stay exactly as it is.

Right now OnTriggerEnter logs the entering object's name. If that object is on layer 9, which the comment identifies as the player bus, it sets NewPauseMenu.ShowReverse to true. OnTriggerExit sets the flag back to false for the same layer. Both methods take their Collider as `c`. This is purely a naming problem: `c` gives no hint of what it holds, while `other` is the name Unity's own trigger message signatures use, so it reads naturally to anyone who knows the engine.

Unity binds these messages by method name and parameter type, not by parameter name. Renaming the parameter in both handlers therefore can't change how they're invoked. It also stays local, so nothing else in the project needs updating. I'm deliberately not touching the hard-coded layer 9 or the debug log, so this stays a pure rename. To check it, the bus entering the trigger volume should still set ShowReverse to true, leaving should set it to false, and objects on other layers should leave the flag alone.